The Android project's generated resource class no longer matches the app's resources. Inside the Droid namespace, Resource currently exposes only a Styleable section with a static constructor. It has no entries for the app's colours, drawables, view ids, layouts or styles, and none of the styleable attribute arrays from the bound support, material, Mvx and other libraries. Activities that look up their layouts, views, images and themes through Resource fail to compile. The generated file needs to be brought back in line with the resources the project actually contains so the Android app builds and runs again.

Right now, Resource inside the Droid namespace holds only a partial Styleable class whose static constructor opens the nested section. There are no nested classes for colours, drawables, ids, layouts or styles, and Styleable declares no arrays at all. Any code that refers to something like Resource.Layout.MainActivity or Resource.Id.btn_login has nothing to bind to. So the activities and views that depend on those names probably fail to build.

The cause is that this file has drifted out of step with the resource folder. It is regenerated from the aapt output, and the version on disk reflects an almost empty resource set. The fix is to bring back the sections the build tooling would emit. There are two colours, blackAlpha and titanGray. There are three drawables: ic_fingerprint, maintenance and nointernet. There are the view ids used across the login, splash, debug, update and maintenance screens, running from btn_cancel through webView. There are seven layouts, including DebugActivity, MainActivity and SplashScreen. And there are three styles: MainTheme, ProgressDialogTheme and SplashTheme.

Each of these nested classes follows the same pattern. It has a private constructor, so nobody instantiates it. It has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), so the ids get fixed up at runtime. Each constant carries a comment giving its hex aapt value, and the decimal value has to match that comment exactly, for example 0x7f050000 and 2131034112.

I could hand-write only the handful of constants the code currently uses. I won't, because the tooling will overwrite the file anyway, and a partial set would just drift again. Keeping the exact generated shape, with the grouping by resource type and the type prefixes in the ids (0x7f05, 0x7f07, 0x7f09, 0x7f0c, 0x7f10), keeps the file stable across builds. The Styleable class also gets its static int[] fields declared, from ActionBar through ViewStubCompat. These cover the attribute arrays for AppCompat, material components, CardView, RecyclerView, the Mvx binding attributes, ProgressWheel, SignInButton and the rest. They are populated at runtime rather than initialised inline. The existing Styleable static constructor stays where it is, and the new fields sit above it.

Edge cases are mostly about consistency. Ids within each type must be sequential and unique. The names must match the resource files exactly, including case, as with swipeRefreshLayout and webView. Nothing else in this file needs to change, but it still needs a look whether every layout XML actually defines the ids listed. It's also worth checking whether any activity refers to a resource that isn't represented here, such as a string or mipmap section that may also be expected.

For verification, the Android project should compile, with every activity resolving its Resource.Layout and Resource.Id references. A simple runtime check is to launch the splash screen and the main login activity and confirm that SetContentView and FindViewById succeed. A test that pins this down would check that each declared layout and id constant resolves to a non-zero value after ResourceIdManager has run.